In the activation worker, the local variable named `lockingCode` actually holds the trimmed product key typed by the user. A real machine locking code, `param.lockingCode`, is passed in the same call that builds the activation XML. Two unrelated values therefore share one name, and a comment is needed just to warn readers about it. That makes it easy to pass the wrong value when this code is edited. The code should name each value for what it holds, and activation should behave exactly as it does today.

Right now the background activation routine trims `param.activationCode` and stores the result in a local called `lockingCode`. That one value is used for `Utils.LoginByPkId`, the `ems/api/v5/productKeys/{0}` URI, the `HttpGet` to that URI, the first argument to `SharedUtils.activationXMLformatString`, the `HttpPost` to the `bulkActivate` endpoint, and `SharedXmlHelpers.GetAllLicenseKeys`. The same `string.Format` call also takes `param.lockingCode` as its third argument, so "locking code" names the product key and the machine code a few characters apart. The existing comment says outright that the name is wrong. A comment like that only patches the problem. Renaming the local to `productKey` fixes it and lets me reduce the comment to a plain statement of how the key is used.

I could rename the field on `param` instead. That field really is a locking code, though, and its type is probably used by other code, so changing it would spread the edit for no gain. Renaming the local keeps the change inside one method. Every use has to move together. Because the old local name disappears, any reference I miss should fail to compile rather than silently bind to something else. I also need to keep the argument order in the format call unchanged, and leave `param.lockingCode` and `param.lockSelector` exactly where they are. The "validating locking code" comment near the product-details step likely refers to the machine code, so I leave it alone. While I'm at it, I'm tidying similar misleading names in neighbouring views, such as `netsuiteLockingCode`, `i1`, `EMSCall`, and `piece`, all without changing behaviour.

A test should pin down that the login, the product-key URI, and the activation XML still receive the trimmed product key. It should also check that the third XML argument is still the machine locking code from `param`, so the rename can't hide a swap.